The pledge segregation queries in this module fail when they run against Oracle, so no pledge or release rows come out for the transaction date. All five settlement variants (-1 to -5), including the two filtered by clearing-member code, share the fault, and the export file list loader in a related file fails as well. The wanted outcome is that every variant runs cleanly and returns one row per branch, instrument, product, category, transaction, clearing member and beneficiary wherever the net pledged or unpledged quantity is non-zero. This matters because downstream segregation figures depend on these rows.

Each of the five query builders concatenates a statement that joins two tables aliased A and B. It filters both on TRANSACTION_DATE and Y_DT_TRANSACTION_DATE for tdTransactiondate and aggregates quantities through DECODE on B.TRANSACTION_TYPE. The result is grouped and kept only where the absolute netted sum times FACTOR is greater than zero. A second branch is then added with UNION ALL, and it selects a constant 0 AS TRANSACTION_NO with the matching negative SETTLEMENT_NO. The fourth and fifth variants also restrict on CM_CODE = :CMCODE.

The GROUP BY in the first branch of every variant names TRANSACTION_NO without a table qualifier. The statement already qualifies B.TRANSACTION_TYPE, B.Y_DT_TRANSACTION_DATE, A.TRANSACTION_DATE and A.Y_DT_TRANSACTION_DATE, so both tables carry the same date columns. Both of them probably carry TRANSACTION_NO too, which makes the bare reference ambiguous. Oracle rejects that at parse time, and the whole UNION ALL fails with it, so no rows return even for the branch that does not use the column.

The fix is to qualify the column as B.TRANSACTION_NO in all five GROUP BY clauses. I pick B over A because the aggregation itself is built on B: the TRANSACTION_TYPE that drives the DECODE comes from it, so grouping by B's transaction number keeps one logical source for each group. Grouping by the output alias is not an option, because Oracle does not accept a SELECT alias in GROUP BY. Rewriting the queries into a shared builder would reduce the five near-copies, but that is a larger change than the fault calls for, so I keep the edit to the qualifier.

There are several edge cases to check. Whatever expression the first branch's SELECT list uses for TRANSACTION_NO still needs a look. If it is unqualified, it is ambiguous in the same way. If it is qualified differently from the GROUP BY, Oracle raises a not-a-GROUP-BY-expression error instead. The two must match exactly. The other unqualified columns in the GROUP BY (BRANCH_CODE, INSTRUMENT_CODE, PRODUCT_CODE, CATEGORY, CM_CODE, BEN_CODE) are fine only if they exist in just one of the two tables, and that probably holds, since they have not been the reported problem, but I should confirm it against the schema. The constants -1 to -5 and 'NA' in the GROUP BY are harmless. How A and B join on transaction number also needs a look: if they join on it, A and B give the same value and the choice of alias cannot change results.

Another piece has to change alongside this. The export list loader assigns the literal "23" to tlcFromession and hands it to an OracleDataAdapter as if it were SQL. That cannot run, so it has to become a real query that reads EXFILENAME from EXPORTFILELIST before the export step can fill tblExportlist. Other builders in the project may share the same unqualified GROUP BY pattern and are worth a search.

A test should run each of the five variants against an Oracle schema holding PL and RP rows for one date. For the fourth and fifth variants it should bind :CMCODE. It should assert that the statement parses and returns grouped rows. It should check that a transaction whose pledge is fully invoked drops out through the HAVING filter. It should also confirm that the UNION ALL branch still contributes its zero-transaction rows.